Two level-playback problems need fixing. When a ring or other object comes back from the spawn pool, it keeps field values that an earlier bar set on it. A later bar that sets no fields should instead get the prefab's own values. A ring that first had innerRadius 4 should not still have 4 when reused. Separately, a track whose length (uScale) is unset or zero should keep playing to a sensible fallback length instead of breaking the level. Both problems make levels behave differently from how they are authored.

Spawning probably applies a bar's custom fields to the instance, and a bar with no fields probably leaves the instance as it is. That is fine for a fresh instance. It goes wrong for a pooled one, which still carries whatever the previous bar wrote. So a bar with no fields should restore the prefab's values for any fields that earlier bars set on that prefab. It should not just skip restoration. Resetting every field of every instance on every spawn would also work, but it costs more and could disturb state that spawning sets up on purpose. I will only restore fields that were overridden before for that prefab. This needs a look at how customFields are applied in the spawn manager.

The uScale problem: a zero uScale probably makes the track length zero, so the game ends at once, or a divide goes bad. The level should fall back to a default length when uScale is not set.

The tests need to pin down the following. I write a small level file with uScale 1000 and three Ring bars: the first sets innerRadius=4, the other two set nothing. I load it through the level reader, record each ring as it spawns, and read innerRadius one frame after placement, when the ring wakes. The test should assert three spawns, with the third being the same object as the first, which shows pool reuse. The values should be 4, then the prefab's value, then the prefab's value again; the test expects that value to be 5. For the track, I load Level1, set trackerData.uScale to 0, and play ten seconds. The test then checks that the level is still Level1, that GameFlowMgr is still in GamePlay, and that no exceptions were thrown.